The event add and remove accessors in this web service client class can lose a subscription change when several threads subscribe or unsubscribe at once. Each accessor retries a compare-and-swap until it succeeds. The retry check compares the handler lists by value, while the swap itself succeeds only when the exact same instance is still stored. In rare races the loop can stop even though nothing was written, and a handler is silently dropped or kept. The success check should follow the same rule as the swap so that concurrent subscription changes are never lost.

Every event on this class, from the first one backed by bx through getFieldsForActionCompleted on bz and on to updateGroupCompleted on cw, has the same pair of accessors. Each reads the backing field into h, builds next with System.Delegate.Combine or System.Delegate.Remove, and calls System.Threading.Interlocked.CompareExchange on the field with next and h. The result goes into prev, and the loop repeats while prev != h. The comments around these loops say the intent plainly: retry whenever another thread changed the field in between, so no concurrent change is overwritten or dropped.

The condition does not do what the comments say. prev and h are typed as the specific delegate types, so != uses the delegate inequality operator. That operator compares by value: same targets and methods in the same invocation order. CompareExchange, though, succeeds only when the field still holds the exact instance h. These two checks can disagree. Say another thread adds a handler and then removes it. Or say it replaces the list with a freshly built one that has the same entries. Then the field holds a different instance that is equal in value to h. The swap fails and returns that instance as prev. Yet prev != h is false, so the loop exits as if next had been stored. The add or remove this thread meant to make is lost without a sign. This is rare, but it is exactly the kind of race the loop exists to handle.

The fix is to make the loop condition test the same identity that CompareExchange tests. Casting both sides to object before comparing forces a reference comparison. I prefer that to object.ReferenceEquals because it keeps each while line in the same short form and reads the same across all the accessors. I also want the change limited to the condition. The reads, the Combine and Remove calls, and the CompareExchange calls stay the same, since they are already correct. Only the exit test is wrong.

Null needs a thought. When no handlers are attached, h is null. When the last handler is removed, next is null. With an object comparison, null equals null and a null never equals a non-null instance, so the empty-field cases behave as before. A failed swap always returns the current field value, which by definition is not the h instance. So the loop now always retries on a real conflict. Once it exits, next is really in the field. The loop cannot spin forever without contention, because with no other writer the swap succeeds on the first pass and prev is h itself.

Every add and every remove accessor in the class has the same flaw, so all of them change together. Leaving any one alone would keep the lost-update risk for that event. The comments describing retry-on-change become accurate without edits, so they stay as they are. Any other hand-written accessors of this shape elsewhere in the project probably deserve the same check, but that still needs a look.

A test should pin down that a burst of concurrent subscribe and unsubscribe calls from many threads leaves exactly the expected handlers attached. For example, each thread adds its own handler, or adds and then removes the same one, and the test checks the final invocation list. The rare case is a value-equal but distinct instance appearing between the read and the swap. That is hard to trigger on purpose. So the test mostly guards the overall rule that no change is lost, rather than reproducing the exact interleaving.